The tree helpers behind the Set40 container are named as if they belong to some "Engine" tree. They are only ever called with Set40 types. When a reader follows DestroySet40 or AdvanceSet40Iterator into the helpers, they expect an engine-specific routine and lose time confirming it is just the Set40 erase and increment. The helper names should say plainly that they serve Set40, so the call sites and helper definitions read consistently. Behaviour must not change.

DestroySet40 and DestroySet40Tree both tear down the tree by calling EraseEngineTree. They pass the handle cast to Set40TreeVal* and to Set40NodeAllocator*. AdvanceSet40Iterator and AdvanceSet40ConstIterator both step through IncrementEngineTreeIterator, after casting to Set40UncheckedIterator*. The helpers themselves are thin wrappers: one calls TreeIncrement on the pointer, the other calls TreeTidy with 40 and false. Their signatures take only Set40 types, so "Engine" in the name is misleading. I will rename them EraseSet40Tree and IncrementSet40Iterator. That matches how the other Set40 routines here are named. I considered adding aliases and keeping the old names, but a second name for the same wrapper only keeps the confusion alive.

The signatures, casts and bodies stay exactly as they are. That keeps the layout assumptions described in the comments unchanged: the list header comes first, and the iterator shares its leading layout with the node. The definitions in the other partial Module1 file have to be renamed together with these four call sites. Otherwise the build breaks. I still need to search for any other callers of the old names. The separate rename of IsAppDomainStartPending to IsPerProcessStartPending is part of the same naming cleanup. No new test is needed beyond a clean build. Existing tests that destroy a Set40 and walk its iterators should still pass unchanged.